The report printouts write strength reduction factors as bare numbers in each drawing routine. The ACI flexure lines use 0.9, and the CSA shear and material-factor lines use 0.65 and 0.85. Each of these values is typed separately into the printed expression, into the computed design strength, and into the capacity ratio. If any one copy changes, the report can disagree with itself or with the model. I want every printed report to take these factors from the model, so that the displayed factor, the computed strength and the OK/NG verdict always use one source.

In this printing routine the ACI branch prints "Design flexural strength ϕMn = 0.9 * Mn = …". It writes the literal 0.9 twice: once as the shown factor through 0.9.ToString(), and once more inside the product. A few lines later it builds the Mu / ϕMn quotient for the printed ratio, and then builds it again for the `> 1` test that chooses between the ">  1.0" / "NG" text. That second and third use also hard-code 0.9 * Mn_P0[2, K_MmaxPos]. The comment above the ratio already warns that the value is recomputed and must match the factor on the strength line. Nothing in the code enforces that.

The cause is simple: the factor lives as a magic number at each call site and not on the model. Sibling report routines have the same pattern. They use 0.65 for ϕc and 0.85 for ϕs in the CSA shear and header lines, and 0.9 in the support-moment check. The CSA shear branch already reads OutputVariables.PhiV for the non-CSA codes, so putting the factors on OutputVariables fits the existing design. I plan to expose PhiM (and Phi_c and Phi_s for the CSA files) as static members on OutputVariables. I reference them through the type name, not through _oneWaySlabModel.OutputVariables, because they are constants of the code provisions and not per-instance results. Files that do not yet import OneWaySlabManager.Models need that using directive added.

I considered a smaller fix: a local variable in each method, which would tie the three uses together within the method. It would not tie the printed strength line to the support check or to the other report files, and the next edit could still drift. One central member solves both. I am also not caching Mn_P0[2, K_MmaxPos] or the quotient in a local here. That would be a tidy refactor, but it goes beyond the goal, and keeping the expressions as they are keeps the change easy to review.

For edge cases, the printed factor still goes through the parameterless ToString(), so it still follows the current culture. A comma locale will still print "0,9", as it does today. The comment in the sibling file needs its wording updated from 0.9.ToString() to PhiM.ToString(), and the CSA shear comment needs the same treatment for Phi_c. If Mn_P0 is zero the division behaves exactly as before; nothing about that changes. The comparison stays strict `> 1`, so a ratio of exactly 1.0 still takes the non-NG path in this file.

For tests, a check that OutputVariables.PhiM equals 0.9, and Phi_c and Phi_s equal 0.65 and 0.85, pins down the values. A rendering or string-building test with Mn = 25.0 and Mu = 20.0 should still give ϕMn = 22.5 and a ratio of 0.89. The CSA shear line with Vc = 20.0 should still give 13.0. I should also look for any other literal 0.9, 0.65 or 0.85 in the report services, so that no copy keeps the old number.